Race settings chosen for one race carry over into later races that skip the settings menu. Picking a race that goes straight to vehicle selection should start with no leftover custom settings. That way each race uses only the settings meant for it, not stale choices from an earlier race.

In the race-selection flow, OnRaceSettingsConfirmed stores the chosen settings in _raceSettingsChoosedDatas on the module. The comment there says StartRace applies them to later races too, even ones that skip the settings menu. When a race has no settings menu, the else branch goes straight to ShowVehicleMenu and never touches the field. So whatever the player confirmed for a previous race stays and is applied again. The likely intent is that settings belong to the race they were chosen for.

The fix is to set _raceSettingsChoosedDatas to null in the else branch before ShowVehicleMenu. That way a race without the settings menu starts clean. I also need to update the comment in OnRaceSettingsConfirmed so it no longer describes the carry-over as intended. I still need to check how StartRace handles a null value, probably by falling back to defaults. A test should confirm settings for race A, select race B that skips the menu, and check that B starts without A's settings.